The aiming helper that turns the player toward a world point is copied into several test classes (room, desktop and interactable tests), and the copies have drifted: each computes pitch differently and resets input differently after the turn. I want every test suite to aim the same way, so a fix to aiming lands once and the suites cannot disagree.

In RoomTests, a private static Aim computes yaw and pitch from the main camera to the target. It sends the wrapped differences, divided by the controller's sensitivity, as "Mouse X" and "Mouse Y" for one frame. It then zeroes both axes and runs for 0.1 seconds, with its own Signed helper to fold angles into the -180..180 range. DesktopTests and InteractableTests each carry a near-copy. One uses Quaternion.LookRotation and one adds the camera's local x angle instead of negating. They also differ in cleanup: ReleaseAll in one, Mouse(0) in the other. The static Program class already has an Aim with the same signature and a comment saying it turns body and camera in one frame. That should be the single implementation, so I make it public and drop the private copies.

RoomTests calls Program.Aim directly. The other two suites keep thin Aim wrappers so their many call sites stay as they are. One thing still needs a look: DesktopTests relied on ReleaseAll, which may have cleared keys or buttons that the shared version probably leaves alone. Tests should still pin down the digit-wheel solve in RoomTests. They should also aim at targets across the 0/360 yaw boundary and above and below the horizon, so the wrapping and pitch sign stay right.